The companion plays its "celebrate" animation whenever it moves, including when it walks back to its starting spot. That looks wrong. It should celebrate only while it is following its target, and stay quiet when it returns to its initial position.

Right now `SmoothFollowAt` calls `CompanionWorldCore.instance.m_companionWorldAnimation.Animate("celebrate", false)` right after its `target == Vector3.zero` early return. Its own comment admits this fires on every follow step, including the return to `initialPosition`. The movement helper is shared, so the animation is tied to movement in general rather than to the following case. The `stayOnPosition` branch probably reaches `SmoothFollowAt` with the home position, and that is why the companion celebrates on its way back.

I'll take the animation call out of `SmoothFollowAt` and put it in the follow branch of the caller, after `lockYAxis` has adjusted `target` and after `SmoothLookAt`. I'll guard it with `target != Vector3.zero` so it fires exactly when `SmoothFollowAt` would actually move, which keeps the old zero-target behaviour. Adding a flag parameter to `SmoothFollowAt` would also work, but it keeps animation logic inside a movement helper. Nothing else needs to change. A test should confirm that celebrate is triggered while following a non-zero target, and is never triggered during the `stayOnPosition` return or for a zero target.